This hydraulic misc component misbehaves in three ways. In the mode with two pressure thresholds, a threshold crossing does not refresh the display. The first indicator is drawn with the "true" colour when its state is off, and the reverse when it is on. The averaged value used by another mode drifts upward over time instead of staying a plain average. All three should behave correctly.

In case 11 the two states are recomputed from matrixin[0] and matrixin[1] against seuilpression___ on every pass, but nothing marks the object for repaint, so the display lags behind the real state. Case 7 already computes a new state into a local and probably compares it with the old one. I follow that approach: compute both new states into locals, OR bit 2 into pleaseredraw___ only when either one differs from etat1___ or etat2___, then store them. Redrawing only on a change avoids repainting on every cycle. I keep the same redraw bit that the code already uses, though what that bit means elsewhere is worth a check.

The drawing code selects truepen when etat1___ == 0, which is backwards. It should be > 0, matching the 1/0 states. In the averaging code, fetat1___ is reset to 0 only inside the branch that shifts lastvalues___. Whenever that branch is skipped, the 100-value sum is added on top of the previous result. Moving the reset just before the summing loop fixes the drift. Tests should cover a redraw exactly when either threshold flips and not otherwise, the pen colour for each state, and a stable average over repeated calls with no new sample.